Minutia detection misjudges ridges: a fork whose branches curve back inside the window around it is not marked as a bifurcation, and a short ridge fragment can be marked as an ending. Each branch should be followed properly to the window border. Intermediate bitmaps should also be released.

In the block where `MinuEliminate` checks a candidate minutia, each ridge branch is traced inside a small window with a loop bounded by `interNum <= 25` and by m and n staying between 0 and 10. I see two faults. First, `k` and `l` start at 1 on every step instead of at the current position (`m`, `n`). So a step that finds no new ridge pixel probably jumps to a fixed corner rather than staying put. Second, `interNum` is never reset before the first and second termination traces, so a later branch inherits the step count of the earlier one and can stop before reaching the border.

My fix is to seed `k, l` from `m, n` and reset `interNum` to 0 before each trace. This is better than widening the 25-step limit. I also dispose `binthuImage` once `MinuEliminate` returns.

The tests should pin down two cases. A drawn fork whose branches curve back should get a blue mark at its centre. A short fragment next to a ridge crossing its window should not get a red mark. The existing fixture's expected minutia count probably shifts as well.